The test suite's method names and class summaries carry tracking codes such as J06, J09, J10, J12 or J45. They point at an outside checklist that a reader of the tests does not have. The codes clutter the xUnit output and make names read as IDs rather than sentences. The names and summaries should describe only the behaviour they check, so that test reports and the code read plainly and nothing depends on that list.

In this class of start and system screen tests, the summary lists the daily backup with "(J09)", the grid tools' right with "(J10)" and the data check with "(J06)". Three test methods carry the same prefixes, for example J09_the_daily_backup_of_a_fresh_install_goes_to_the_program_folders_BackUp. The rest of each name already says what is tested, so the code adds nothing a reader can use. I drop the prefix from each name and the parenthesised codes from the summary. Test bodies, the [Fact] attributes and the [Collection("global_Set")] grouping stay the same. Nothing calls xUnit test methods by name, so renaming them is safe. Any run filter or CI list that selects tests by J-number would need to change, and that still needs a look.

The same cleanup has to go through the sibling test classes: stock transfers, stocktake and points, rights management, and the query and report screens. I would leave data strings like "J46订货" or "J50欠款客" inside test bodies as they are. They are only unique fixture names in the database, not references to the list, and changing them would risk collisions. Comments that say "the other J50 screens" should be reworded to describe the screens instead. No new test is needed. After the renames the suite should discover and run the same tests as before, only under the new names.